When the quantity in the tool receipt screen is raised after Enter beyond what the scanned serial numbers cover, entering the storage location should not leave a partial booking. The user should get a clear message instead and be able to correct the quantity and book again.

As I read the booking routine, it spreads the requested quantity over the collected entries in a loop. Whatever cannot be placed stays in `reset`. The code then goes straight on to book `liLagerIDEingang` if it is non-empty, so an excess quantity is probably dropped without notice. I could clamp the quantity to what is covered, or book the covered part and warn. Both hide the mismatch. So I stop before the `liLagerIDEingang` step when anything is left over. I show "Menge konnte nicht vollständig gebucht werden" in `laInfo`, call `LoeschenLagerbuchung` to discard the prepared booking, reset the cursor and return. I round `reset` to three decimals before comparing with zero, so float noise from the loop does not trigger the rejection.

The test should cover the case the comment describes: two serial numbers read for 6 cover only 12. After Enter it sets `edMenge` to 13, enters `WZ-LAGER-01` and expects the info text. Then it re-enters the suggested quantity and the location, and the flow must continue to the label dialog as before. That shows the rejection leaves the screen usable.